The list of upcoming unlocks in the new-in-game window is built by a method whose locals are called `list`, `hashSet` and `num`. Those names say nothing about what they hold, so anyone changing which modes, features or challenge difficulties appear has to trace every line to follow it. Please give these locals names that state their purpose. The window must show exactly the same rows, captions, difficulty numbers and order as it does now. This is a readability cleanup, and it is part of a wider pass that gives the same treatment to other windows.

`GetModeInfos` builds a `List<ModeInfo>` in four steps. First it adds eight fixed rows for arena, church, priestess, eggs, crusade, tree, midas and elite, each with its unlock level from `B.gameSettings`. Then it walks `B.gameSettings.challenges`, using a `HashSet<Challenge.Type>` so that only the first challenge of each type contributes. For that challenge it counts through `levels` with an int that starts at 0 and is incremented before the check, skips the first entry and adds a Difficulty row for each later one. Finally it sorts ascending by `level` and returns the list. The logic reads fine. The problem is that the three locals are called `list`, `hashSet` and `num`, and those names hide what each one is for.

I'm renaming them so the names carry the meaning. `list` becomes `modeInfos`, because it is exactly what the method returns. `hashSet` becomes `seenTypes`, because its only job is to remember which challenge types have already been handled, and that makes the `Contains`/`Add` guard read as the dedup it is. `num` becomes `difficulty`, because it is assigned straight into `difficultyLevel`. Naming it after that field makes the "first entry never produces a row, rows start at 2" behaviour obvious next to the existing comment.

I considered restructuring while I'm here, for example using `HashSet.Add`'s return value instead of `Contains` followed by `Add`, switching to an indexed loop, or replacing the subtraction in the sort comparator. I'm not doing any of that. This pass is about names only, and keeping it to pure renames means the method can be checked line for line as behaviour-preserving. Any logic change deserves its own review. For the same reason the empty-caption fallback for unhandled challenge types and the stable-or-not ordering of equal levels stay exactly as they are.

The edge cases to keep intact come down to ordering and counting. The increment still has to happen before the `!= 1` comparison, so the first entry is skipped and the second gets `difficultyLevel` 2. The renamed counter must still start at 0. The elite row still reads `map.stages[0]`, and challenges of a repeated type are still ignored entirely. None of these touch the renamed identifiers except through their uses, so a careful rename leaves them untouched. I need to catch every occurrence of `list` inside the method, including the final `Sort` and `return`, so that no stale reference is left.

The same naming sweep covers a few other windows, and I'm applying it there in the same spirit. In `WellWindow` and `ExpModifierIcon` the remaining-time value becomes `secondsLeft`. In `StoreItemWindow` the daily payout total becomes `totalDailyPayout`, and the loading-dots coroutine gets `dotCharCode` and `nextCnt`. Those are also pure renames, and I should check that each file still compiles with no shadowing against existing members.

For tests, the useful thing to pin down is that the output of `GetModeInfos` is unchanged for a fixed settings fixture. That means the eight fixed rows with their types and captions, exactly one group of Difficulty rows per first-seen challenge type, `difficultyLevel` values starting at 2 and rising by one, a later duplicate-type challenge producing nothing, and the final list in ascending `level` order. Since the method is private static, this probably means exercising it through reflection or through the window's populated rows.